The battle info window still sends its battle, friend, mail and like list requests through the BCwww request class, while the rest of the client's request dispatch is moving to BBwww. This leaves two paths for server requests. The window should issue these four list requests through the same class as everything else, so requests and replies go through one place, and it should keep compiling after the rename.

The window builds a typed param object from GameServer.Battle, Friend, Mail or Like. It serialises it with LitJson.JsonMapper.ToJson and hands the string to a BCwww method: BattleGetlist, FriendGet_List, MailGet_List or LikeGet_List. MailGet_List also receives the typed param. The request dispatcher, the reply wait switch in GameServer and the ranking list controller are all switching to BBwww, so the callers here have to follow. I will keep the method names and argument shapes exactly, including the extra param for MailGet_List, because the dispatcher uses the same shapes. BBwww probably exposes matching signatures, but I still need to check that BattleGetlist exists there.

I also drop the using GameDataEnum and using GameServer directives. Every GameServer reference in these kick methods is already fully qualified, and the page base class is dropping the same imports. GameServer is a static partial class rather than a namespace, so that using is probably not valid anyway. Other code in the file, such as the use of eAnswerState, may still rely on those imports, so I need a compile check. A test should confirm that each tab's list request reaches its BBwww method with the serialised JSON.